On the main menu, tapping a control on the settings, background or quit panel where it sits over the Play button also starts the game. Those taps should reach only the panel. Separately, each button click currently plays its sound twice, and should play it once.

In OnGUI the Play button is drawn in every state, and the quit dialog is included. Later panels paint over it, but IMGUI still hands a click to whichever control's rect contains it. A tap on a Setting toggle that overlaps the Play rect therefore also fires Application.LoadLevel(1). I can gate the button on !isQuit && !Setting && !isBgshow and short-circuit it, so GUI.Button is skipped while any panel is open. I am keeping the button visible underneath and not using GUI.enabled, because that would grey it out. I should check whether any other overlay state needs the same guard.

The click-sound helper calls both AudioSource.PlayClipAtPoint and audio.PlayOneShot, so each press sounds twice. I am keeping the PlayOneShot call, which still honours the SoundOn check. The settings test should click both toggles at spots that overlap Play and assert that the loaded level is still "Menu".